The ZALDETIA code still compiles against the older log4net API, which had logging levels under log4net.spi, and against the BelneLia.BravilioCxs namespace. Neither fits the libraries the rest of the add-in now builds against, so this file no longer compiles. It needs to build against the current log4net and simulation libraries, and its logging behaviour and option-list parsing must stay the same.

This class wraps logging through CanLogMessage and LogMessage, and both take a log4net.spi.Level and forward it to ZALDETIASimulation. The catch block that populates children checks log4net.spi.Level.ERROR before it logs. Newer log4net keeps Level in log4net.Core, and the neighbouring forms and controllers are moving to log4net.Core.Level as well. The parameter types here have to match whatever ZALDETIASimulation.LogMessage expects now, or calls across files will not line up. The simulation-facing types also come from BelneLia.CydaRa now, which is where CxsCase lives, so BelneLia.BravilioCxs gives way to that import. I only swap the namespace and do not change how levels are compared or when logging happens.

GetOptions names its return type with full qualification as BelneLia.ASWXL.Data.OptionListItem, yet its body constructs an unqualified OptionListItem. I qualify it as BelneLia.ASWXL.ZALDETIA.OptionListItem so the declared type and the constructed type agree. I still need to check that an OptionListItem type actually exists in ZALDETIA. Because the Data import stays, I also need to check whether an OptionListItem remains in BelneLia.ASWXL.Data, since the unqualified name in the body would bind to that one if ZALDETIA had none. Other callers of GetOptions may expect the Data type and need a look. A test should confirm that "A\tfirst\r\nB" still yields three items, and that an ERROR-level exception during child population is still logged.